When a design is opened in Fusion, the room file we hand over carries a "room saved" action. It should instead ask Fusion to send back updated data for that design: units, plan image and installation images. That way the design stays in step with what was drawn.

Right now, building the room file for Fusion creates a single ActionXml with FusionAction.RoomSaved and a DesignId parameter taken from this.Id. The design's units and images are now imported from what Fusion returns, so the action has to be FusionAction.UpdateData. The DesignId parameter and the file path stay the same. I'm only changing the action, not adding a second one, so the room file still carries exactly one instruction. I still need to check how Fusion and the import side handle UpdateData, and whether anything else still expects RoomSaved.

While in this file, I'm giving designsQuery the explicit type IQueryable<Design>. The Include/ThenInclude chain otherwise infers an includable query type, and that probably clashes when the query is reassigned or extended further down. I'm also adding the BriveMex.DataModel.Models using, probably for model types the file now needs. A test should pin down that the generated RoomXml holds one UpdateData action with the design's Id.